Stopping the block movement in MovementLoopComponent (and likewise in PlatformMovementComponent) does not actually halt it: after the stop call the blocks keep moving, while the component believes it has stopped. Stopping should really end the running movement so that it can be started cleanly again.

The start method sets isMoving and launches MoveBlocks as a coroutine. The stop method calls StopCoroutine(MoveBlocks()). That stop call builds a brand-new enumerator that was never started, so Unity has nothing to match it against and the running coroutine keeps going. isMoving still flips to false, so the flag and reality drift apart. A later start then launches a second MoveBlocks alongside the first, which probably doubles the movement.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. I prefer this over StopAllCoroutines because it would kill any other coroutines on the component, and over the string overload because that needs a name-based start and loses type checking. The isMoving guard ensures the handle was assigned before stop uses it. PlatformMovementComponent has the identical bug and needs the same handle. A test should stop the movement, then check that block positions stay fixed, and that a restart runs only one mover.